Start and end dates written like "2000:01:31-20:00:00" fail to parse, or parse wrongly, on machines whose regional settings use a different time separator than a colon. The event window should be read the same way on every machine, whatever its locale.

Right now, when both strStart and strEnd are non-empty, the code calls DateTime.ParseExact with the format "yyyy:MM:dd-HH:mm:ss" and CultureInfo.CurrentCulture. The comment claims culture only matters for the separators, and that is the trouble. In a custom format string the ':' character is the culture's time separator, not a literal colon. So on a locale whose TimeSeparator is something else, every colon in the pattern expects that other character. Input with real colons then throws a FormatException. The stored strings are a fixed data format, not user-facing text, so the machine's locale has no business changing how they are read.

I could escape each colon in the pattern, but switching both calls to CultureInfo.InvariantCulture is simpler and more likely what was meant. The invariant separator is ':'. It also fixes the calendar to Gregorian, which matters if the current culture uses another calendar. I'll rewrite the comment to match. A test should set CurrentCulture to a culture with a non-colon time separator and check that startD and endD still come out as the expected DateTime values.